The teardown in the PowerPoint application event provider is hard to follow. It nests several try blocks, swallows each failed Unadvise on its own, and guards the release of the connection point with a runtime-wrapper check. I want it reduced to the plain, conventional event-provider shape, typed against the standard ComTypes connection-point interface, so it reads simply and matches how the rest of the interop layer works with connection points.

Today Finalize wraps a lock in an outer try/catch. Inside, one nested try unadvises each sink in m_aEventSinkHelpers, each call in its own swallowing try. It skips the loop when the list is null and calls Marshal.ReleaseComObject only if Marshal.IsComObject says the connection point is a runtime callable wrapper. A finally clears m_ConnectionPoint and m_aEventSinkHelpers no matter what. I'm replacing that with a single lock around one try/catch. Inside, when m_ConnectionPoint is set, it unadvises every sink, copies the connection point into a local IConnectionPoint, clears both fields, then releases the local. Holding the local lets the fields be nulled before the release call. The new using for System.Runtime.InteropServices.ComTypes supplies that interface type, and the field declaration and Init probably need to move to it as well, which still needs a look.

The edge cases change, and I want them stated plainly. If any Unadvise throws, the outer catch swallows it. The remaining sinks stay advised, the fields are not cleared, and ReleaseComObject is never reached. The loop no longer checks for a null sink list, so a null list would throw into that same catch. That is probably fine only if Init always sets both fields together, which I should confirm. ReleaseComObject now runs without the wrapper check, so a managed connection point would throw there. Because the fields are already cleared at that point, this costs nothing but the release itself. The comment above Finalize promises that both fields are always cleared, and it needs revisiting to match. A test should advise several sinks, call Finalize, and check that every cookie was unadvised, that both fields are null, and that Finalize never throws.